The pen device tests still check that a connected pen reports battery 100 and firmware version "1.0.1". Reading battery level and pen version is no longer supported, so these checks fail or test dead behaviour. The tests should cover only what the pen still does.

After connecting, this test checks buttons and motion. It then asserts pen.Battery equals 100 and pen.PenVersion equals "1.0.1", and only then writes 20 bytes of custom data and reads back 32 bytes, padded with 0xFF. The battery and version reads are being dropped across the suite. A sibling test loses its Battery, PenVersion and ID reads and is renamed. The SDK test no longer calls WelnovoPenFactory.GetPenVersion. The sensor query and the pen serial number round trip go as well. Leaving these two asserts here would pin behaviour that is going away, and would probably no longer compile once the properties or their replies are gone.

I drop only those two assertions. The button, motion and custom data checks stay exactly as they are, since they still describe what the pen does. The custom data round trip does not depend on the dropped reads. I still need to check the rest of the project for remaining uses of Battery or PenVersion, and for any simulated receiver replies that only served them.